The state mapper's two unknown-state warnings build the message in a throwaway local and call the logger through its fully qualified namespace. This reads differently from the rest of the plugin. Tidy it to match the house style without changing what gets logged or when.

In the mapper loop, when `_cache.GetStateType(state.TypeId)` returns null, or when no entry in `StateValueTypes` matches `state.Value`, the code does three things. It assigns an interpolated string to a local `messageLog`, calls `VideoOS.Platform.AccessControl.Plugin.ACUtil.Log(true, LogLocation.ConfigurationManager, messageLog)`, and then continues. The local adds nothing, and the full namespace is noise. Elsewhere in the plugin, `ACUtil.Log` is called with the message inline. I'll write each call as a plain `ACUtil.Log` with the interpolated string passed directly.

The short name only resolves if `VideoOS.Platform.AccessControl.Plugin` is imported in this file, so I need to check its using directives. The error flag `true`, the `ConfigurationManager` location, and the exact message texts stay the same. The `continue` that skips the bad state also stays. Behaviour should not change, so a test that feeds an unknown type id and an unknown value should still see both states skipped and the same two messages logged.